Reading any DTE field other than the handled special cases (for example "dte.nroDTE") from a poultry (avícola) settlement response fails, in both the test and production AFIP services. Reading these values back after generating an avícola liquidation should return what was sent, just as the other sections do, so the DTE data can be verified and used.

In the avícola response reader, the Case Else branch for the "dte" level looks up the property named by cNivel2 through reflection on lspAFIPTest.DTERespuesta, or on lspAFIP.DTERespuesta on the real-service path. It then calls pp.GetValue on xlspRespuestaLiquidacionRealAvicola.dte(nIndice) on the real path, and on xlspRespuestaLiquidacionAvicola.dte(nIndice) on the test path. The cause is probably that those dte arrays hold a different, avícola-specific DTE type, DTEAvicolaRespuesta. A PropertyInfo taken from another class cannot be applied to them, so GetValue throws (or pp is Nothing) and the value never comes back. The fix is to reflect on DTEAvicolaRespuesta in both namespaces, the test one and the real one, so that the property matches the real element type.

I could call GetType() on the element at run time instead. That would also handle a Nothing element differently, but it departs from how the other branches name their types directly, so I keep naming the type. A property name that does not exist still leaves pp as Nothing, and that is no different from before. A test should write dte.itemcantidad and dte.nroDTE, generate the avícola liquidation, and assert that Leer returns "123456789" for dte.nroDTE.